AssetBundleManager mishandles bundles in a few places. BundleExists looks for the cached file under the raw path, but cached bundles appear to be stored under a hashed name, so it probably reports cached bundles as missing. A bundle that finishes loading after its path has been destroyed is dropped without being unloaded, so its memory is never released. The destroy-by-group calls also skip a finished bundle whose AssetBundle is null, so its group count never goes down. Cache checks, leak-free cancellation and correct ref-counting are needed.

Right now BundleExists builds its path as cacheDirectory plus the raw bundle path. Elsewhere the cached file name looks like it is derived through Md5Hash.GetMd5Hash. I still need to confirm that the write side uses the same hash of the same path. If it does, the existence check misses every cached file. The fix is to hash the path the same way before calling IOHandle.Exists. It is a one-line change and keeps the method's contract the same.

In both branches of the loading coroutine, once the request completes, the code checks assetBundleRefs.ContainsKey(path). If the key is gone because the path was destroyed mid-load, the loaded AssetBundle is simply discarded. Unity keeps it resident, so it leaks, and a later load of the same bundle would probably fail because it is already loaded. I'll add an else branch that unloads it with Unload(true) when abRequest.assetBundle is non-null. The null guard covers a failed load. I'll also update the comment to say "unloaded" instead of "dropped".

DestroyByGroup and the multi-path variant gate on abRef.assetBundle. That means a finished but failed load, where isDone is true and the bundle is null, never has its group count decremented, and its entry lingers. Switching the check to abRef.isDone keeps the intent stated in the comment, which is to skip bundles still loading, while letting failed loads be cleaned up. I need to check that the unload path tolerates a null assetBundle when the count hits zero. Tests should cover: BundleExists true for a cached bundle; destroy during load leaves no bundle resident; and destroy after a failed load removes the ref.